The share tests race the random level, but the map picks that level's car and road at random. Each run can get a different car and road, and 30 seconds of accelerating does not always reach the finish. The tests need to be deterministic, so that every run draws the same level and the race reliably ends on the complete window.

Today the setup taps main_play right after Restart. At that point the map draws the random level's car and road from UnityEngine.Random, which runs unseeded. RaceToPhoto and the fuel/l_rnd test then hold butt_accel for 30 seconds and assume the race has finished. With some draws it probably has not, so the screenshot preview or the 24-hour l_rnd check can fail intermittently. I'll seed Random with InitState(1) just before tapping main_play. That pins the draw without touching game code. The comment should explain why the seed goes there, since the map does the drawing.

With the seed fixed, the road is the same every run, but I should allow enough time on it. I'll raise the hold to 45 seconds in both places. Then I'll assert "window: complete" from Show() before checking l_rnd, so a race that never finishes fails clearly instead of as a timing mismatch. The other uses of Random before the race still need a look.